The WCF client wrappers only reconnect when their proxy is Faulted. When the server-side session is lost but the channel still looks healthy, calls keep going to a dead session and fail. Every client should rebuild its connection whenever the session has been lost, not only when the channel has faulted.

Right now RestoreConnection in EncoreMailSettingsClient, like the other clients, rebuilds only when m_MailSettingsClient?.State equals CommunicationState.Faulted. A null proxy gives null, which is not Faulted, so nothing happens. But a session can go away on the service side while the local channel still reports Opened. In that case the check never fires, the stale proxy is reused, and each call fails without any recovery. The simplest fix is to widen the condition with SessionLost, which I take to be a session-lost signal available on the shared base class. The existing rebuild path of clearing the field and calling Start then runs unchanged. I would rather not add a separate recovery path per client.

The same one-condition change goes into every client's RestoreConnection, and each doc comment gets updated to match. I still need to check who sets SessionLost and whether Start or the rebuild resets it. If it stays true, every later call would rebuild again. Note that when the proxy is null and SessionLost is true, the branch now runs too, so Start would build a proxy where before nothing happened. The log text still says "faulted", which is slightly misleading for a lost session. A test should pin down three cases: an Opened proxy with SessionLost set gets rebuilt once, a Faulted proxy is still rebuilt, and a healthy proxy is left alone.